The gateway service and the WebAPI data service each track alarm subscriptions in their own way. Both keep a map from subscription id to the alarms raised or recovered since the last read. Both take and clear that list under a lock, and both fan each AlarmChanged event out to every subscription. The two copies are nearly identical and can drift apart, so a fix made in one is easily missed in the other. I want a single shared piece of alarm-subscription bookkeeping that both hosts use. The behaviour callers see today should stay exactly as it is.

Right now GatewayService holds a ConcurrentDictionary<long, List<AlarmRecord>> in _alarmChanges. Subscribing seeds an entry with GetAllAlarmRecordsNoRevoceryAlarm(). RemoveSubcribe calls TryRemove, and GetCurrentSubscribeId returns the keys. GetAllAlarmRecords locks the per-id list, copies it, clears it, and returns the copy, or an empty list for an unknown id. A private AlarmChanged handler locks each list and appends the record. The WebAPI side repeats all of this except the remove and the id listing. Its SubscribeAlarm seeds from every AlarmServer's AlarmRecords, SubIDIsValid uses ContainsKey, GetAllAlarmRecords does the same lock, copy and clear, and it has its own AlarmChanged handler plus a Clear on stop.

The fix is a small class in the Alarm namespace that owns the dictionary. It needs Add(id, IEnumerable<AlarmRecord>), Contains, Remove, Clear, an Ids list, Take(id) for the copy-and-clear, and a public OnAlarmChanged handler with the event signature. Hosts can then subscribe that handler directly to AlarmServer.AlarmChanged. I'm choosing composition over a shared base class because the two hosts have unrelated base types. A static helper would still leave each host owning the dictionary. Add takes an IEnumerable and materialises it, so the WebAPI caller can pass its SelectMany without calling ToList itself. The gateway's List still works unchanged.

The edge cases carry over unchanged. Take on an unknown id returns a fresh empty list rather than null. Appends and takes lock on the same list instance, so no record is lost or returned twice between the copy and the clear. A record raised while Add is seeding a new id may or may not reach that subscription, just as before. Unsubscribing from the event in the WebAPI stop path needs the handler reference to be stable. Because OnAlarmChanged is a method on a single readonly field, += and -= match. The gateway only attaches and never detaches; I'm leaving that as it is.

Both hosts need to switch to the new type. The new file probably has to be added to the alarm project, and both hosts probably need a reference to it, which I still need to confirm. Tests should check four things. Take returns the seeded records and then an empty list. OnAlarmChanged appends to every subscription. Remove stops delivery to that id. Take on an unknown id gives an empty list.